In the tutorial (FTUE) game-mode event handling, the local names for the mode carried by two events are swapped. The handler that reacts to a mode arriving on top of the stack calls it the exited mode, and the one that clears the team-tab flag calls it the entered mode. Readers misread which transition each branch handles. The names should match the events, with no change in behaviour.

In the event switch, case 1 reads the first event parameter as a GameMode called exitedMode, then runs update() and passes the result to ErrorGameMode.onResult. Its comment says it catches the popup or tab that is now on top of the stack, so this is the arrival side and the name is backwards. Case 2 calls its mode enteredMode. It asks getTabUIFromMode for a TeamTab and, if one is found, sets m_enteredTeamTab to false. The comment about the next update applying ForceConsume and the HUD lock again fits a tab being left, not entered. Anyone working on the team-tab tutorial step could easily put enter logic in the wrong branch.

I'll rename the variable in case 1 to enteredMode and the one in case 2 to leavingMode, and update the getTabUIFromMode call to use the new name. Types, casts, calls and control flow stay the same, so behaviour doesn't change and no new test is needed. Existing FTUE flow tests should still pass. The other cases in this switch probably deserve a quick look for the same kind of mix-up.